The cross-promo frequency cap breaks on devices whose locale formats dates differently. The last-show time is saved as text in the device's current culture and parsed back the same way, so a locale change, or an ambiguous day/month order, can fail the parse or misread the date. The timestamp should round-trip reliably on every locale.

When a campaign is shown, the code increments the count under ShowCountPrefix plus PushCampaignId and stores DateTime.Now.ToString() under ShowTimePrefix. Later, the check parses that string with DateTime.Parse, subtracts it from DateTime.Now, and floors TotalDays to decide whether enough days have passed. Both the formatting and the parsing follow the current culture. If the culture differs between the save and the read, because the user changed the system language or the runtime picks up a different locale, the parse can throw, or it can swap day and month and give a wrong TimeFromLastView.

I'm pinning both calls to CultureInfo.InvariantCulture so the stored form is fixed. This is the smallest fix that keeps the existing PlayerPrefs keys and string storage. Saving ticks or an ISO "o" string would also work but changes the format more. One edge case: values already saved under a non-invariant culture may not parse under the invariant culture. It is worth checking whether that needs a fallback, probably a TryParse that treats a failure as a show long ago.

A test should save a timestamp under one culture, read it under another, such as de-DE or ru-RU, and check that the floored day count comes out right.